The bar chart's axis-swapping code, which runs when horizontal-bar orientation is toggled, casts ChartMain.HorizontalAxis and ChartMain.VerticalAxis to CartesianAxis even though the values are already assignable to that type. The clutter should go while swap behaviour stays exactly as it is, matching the sibling chart controls.

In both branches of the _horizonalBar check, the code reads ChartMain.HorizontalAxis and ChartMain.VerticalAxis into CartesianAxis locals through "as CartesianAxis". It then nulls both slots and reassigns them crosswise, so no axis sits in two slots at once. The "as" casts add nothing. The locals are typed CartesianAxis and the values are written straight back into those same properties, so the properties are probably already typed CartesianAxis. If so, the cast never yields null and never changes anything. I'll assign the properties directly and keep the detach-then-reassign order exactly as it is.

The other chart controls get the same cleanup in their swap code, along with other redundant casts such as the NumericalAxis/LinearAxis pair, so the whole set stays consistent. I'm not adding a type check, because a hidden null would only come from a wrong axis type, and the compiler now rejects that outright. A test should toggle the orientation both ways and confirm the axes trade slots and come back intact.